Two names in the ii_program_l class break the project's naming convention, where a suffix states the kind of value. The string field `SelectText` is PascalCase and has no `_s` suffix. It holds an optional override for the inp/out schema passed to the SQL select calls, but its name does not say that. The method `sw_check_b` carries a `_b` (boolean) suffix, yet it returns an int: 2, 1 or 0. Both names mislead readers. They should follow the convention and describe what they hold or return. Behaviour must stay the same.

`SelectText` is a public string that starts empty. The class reads it in two places, and both times it is the second argument to `host.sql_n.sql_sel`. In `get_keep` and in the SELECT path that resets `sql_limit_org`, the code passes `displayHelper.inp_out_s` when `SelectText` is empty and `SelectText` otherwise. So the field is not really "select text". It overrides the inp/out value for the select, and the SQL itself goes in the last argument. Naming it `sel_inp_out_s` makes that role plain. It also matches its neighbours `sql_select_s`, `sel_test_s` and `where_and_s`, and its `_s` suffix marks it as a string.

`sw_check_b` returns 2 for true, 1 for false, and, according to its header comment, 0 when there is no such condition here. Every caller compares the result with `2==`. It also assigns the result to `idx`, so the value is an int and not a boolean. The project's suffixes use `_b` for booleans, for example `now_kind_b` and `equal_b`, and `_i` for integers, as in `rc_i`. Renaming it `sw_check_i` fits that pattern. I considered changing it to return a bool. That is wrong, because the three-way result is what tells the callers whether a condition applied at all. I will keep the return values as they are and only change the name, both in the header comment and in the closing `// sw_check_b( len, a, b )` marker comment.

This is a partial class, so callers live in other files. The switch/condition step logic calls `sw_check_b` many times: for repeat counts, `os_c`/`db_c`, `lang_s`, `program_s`, `test_s` and probably more further down. Every one of those calls must be renamed, or the build fails. `SelectText` is public, so I still need to search the rest of the project for any code that assigns it, probably the handler that sets the inp/out override. A missed writer would also fail to compile. I don't expect any reflection or string-based access to these names, but I should grep for the literal names to make sure.

This rename has no runtime effect, so the main check is that the build succeeds. Beyond that, a test should confirm that `sql_sel` receives `inp_out_s` when the override is empty and the override value when one is set. It should also confirm that the condition checks still give 2, 1 and 0, and still advance `prog_n.i` as they do now.